The build progress dialog overcounts generated pages: a single page is reported as several ASPX pages, because its code-behind and control-declaration files are each counted as separate pages. The count shown during a build should match the number of pages actually generated.

Right now the page generator calls incrementDelegate with 1 after writing the page markup. GenerateCodeBehindFile does the same after writing the code-behind, and GenerateSafeClassFile does it again after writing the ".Controls" declarations file. So one page can push the progress counter up several times, and the dialog's ASPX count ends up larger than the real number of pages. I'll keep the single increment after the markup file is written, because that is the one spot that stands for "one page done", and drop the calls in the two code-behind writers. I'll add a comment saying the code-behind files aren't counted separately. Both writers still take the incrementDelegate parameter. Their callers probably need a check for any other counting they rely on.

For the test, the existing single-table build of Customers already generates exactly one page. I'll turn ViewBuildDialog on, build, find the open BuildProgressForm, assert that AspxCountLabel reads "1", and close the dialog so it doesn't leak into later tests.